A movement attack with one axis turned off, and without target following, stops moving early. For example, with Y movement off, if the attacker or target shifts vertically (falling, a small bump), the attack halts even though the horizontal direction to the target never changed. The check that the direction stayed the same should only look at the axes the attack actually moves on. An overshoot or sideways push on a moving axis should still stop it. Rotation should keep facing the real target. Also, an attacker with no gravity handler should not crash when the gravity ratio is applied.

Today, at the start of the attack, `lastDirection` is stored as the full normalized vector from `beginPosition` to `targetPosition`. Each update, when `followTarget` is off, movement continues only while `lastDirection == direction`. That comparison uses the full 2D direction. Only after it passes are the disabled axes zeroed and the result renormalized. So with `moveOnYAxis` off, any vertical drift changes the full direction, the equality fails, and the attack stops for good. Nothing on the moving axis went wrong. The stop rule is meant to catch overshoots and pushes on the axes we move along, not changes on an axis we ignore.

The fix is to compare in the same space we move in. I'll pull the "zero the disabled axes, normalize unless near zero" step into one private helper. I'll use it both when seeding `lastDirection` in the start code and on `direction` before the comparison. Then both sides of the `==` are built the same way, and the moving block no longer needs its own zeroing and `normalized` call. I could instead strip the axes only at comparison time and keep `lastDirection` as the full vector. That would mean projecting two vectors every frame and keeping two slightly different versions of the same logic. Storing the projected form is simpler. Rotation must keep using the unprojected vector so the attacker still faces the real target. So at start I keep a separate `toTarget` for `RotateToTargetDirection`, and in the update the rotation call already runs before the projection.

Edge case: if the target lies almost entirely on a disabled axis, the projected vector is tiny and is left unnormalized. The existing `magnitude > 0.01f` check still skips moving in that case, so nothing blows up. Separately, the existing comment admits `gravMod` is null when there is no gravity handler, yet `gravMod.ratio` is assigned unconditionally. I'll guard that assignment with a null check while still updating `lastGravityRatio`. Whether other users of `gravMod` need the same guard still needs a look.

Tests should pin down several cases. With Y movement off and no following, the attacker should keep moving horizontally while its vertical position changes. An overshoot on X should still stop it. Rotation should point at the true target, including its vertical component. An attack on an attacker without a gravity handler should run without exceptions.